The status lookup for the Device Resource Conflict warning notification hard-codes its app state data store key as a string literal. Other code that reads or writes the same status, tests especially, can drift out of sync with it. The key should be defined once and shared wherever the status is looked up.

Right now the status getter takes the IAppStateDataStoreAdapterV1 and calls RequestEntry with the literal "notification.Device.Resource.Conflict.Warning.status". When the entry is null it returns ToolboxNotificationStatusV3.Unread. The comment says values under this key are compared ordinally and are case-sensitive. So a single mistyped or differently cased copy of the key elsewhere would quietly miss the stored status and read back as Unread. That kind of failure is easy to overlook.

I'll have RequestEntry read the key from TestInterfaces, where the date format helper and TriggerResources already live. That way the notification and anything that seeds or checks the status use the same value. I'm not keeping a local constant in this class because that would still leave other places to copy the text. The value in TestInterfaces has to match the current literal exactly so already-stored statuses still resolve. A test should write a status under the shared key and confirm the getter returns it, and check that a missing entry still gives Unread.